The umbrella in the rengyusan01 (umbrella-throw) state sometimes never reappears in the bear's hand. When a frame skips past the exact animation frame where it should spawn, the umbrella stays hidden. It should appear reliably whatever the frame timing.

In StateYuSan I read the rengyusan01 animation's normalizedTime and multiply it by 26 to get a frame index. The code shows handUmbrella again, kills its tweens and resets it only when that truncated index is exactly 10 and yusan_creat is still false. On a slow or uneven frame the index can jump from 9 to 11. Then the equality never holds, yusan_creat stays false and the umbrella is never shown.

Changing the test to "greater than or equal to 10" makes any frame at or past the target trigger it. The yusan_creat flag still makes it fire only once, so a later frame cannot re-run the spawn. I'd rather keep the frame-based check than switch to a timer, because it stays in sync with the animation. Something worth testing: forcing normalizedTime to step over frame 10 and checking that handUmbrella becomes active exactly once.